In the custom message box, the row of buttons at the bottom is not centred. The gaps between buttons are only half the intended spacing, so the buttons bunch toward the left and leave extra empty space on the right. With three buttons on a 558 px wide form, they should start at 10, 196 and 382 px, so the left and right margins match and every gap is the full spacing. This matters because the dialog looks lopsided whenever more than one button is shown.

The layout code works out a starting x as (Width − maxW) / 2 + spazioOr / 2, because each button's share of maxW already includes one full gap of spazioOr (20 px). It then places each visible button and moves startx forward by the button's width plus only spazioOr / 2. That is the bug. The centring math reserves a full gap per button, but the step uses half a gap. With three 166 px buttons and a 558 px form, the buttons land at 10, 186 and 362. The last one ends at 528, which leaves 30 px on the right against 10 px on the left. The existing comment repeats those wrong positions.

The fix I'm choosing is to advance by the full spazioOr in every case. That includes "O", "S", "N", "A" and "T", which step by buttonOk.Width because they share one fixed width, and also the auto-sized "U" button, which steps by its own width. I could instead change the starting offset or how maxW is built, but the maxW convention of width plus 20 per button is already how the centring is described. Keeping it and correcting the step is the smaller and more consistent change. The comment's example positions need updating to 10, 196 and 382 so they match the new behaviour.

Edge cases: hidden fixed buttons are skipped with continue and do not advance startx, and a hidden user-defined button also adds nothing, so gaps stay full only between visible buttons. I still need to check that maxW is built from visible buttons only, and from buttonUserDef's real width, or centring will drift when the user button is wider than 166. A test should pin down that three visible buttons on a 558 px form start at 10, 196 and 382. It should also check that the left and right margins are equal with one, two and three buttons, including a case with the user-defined button.